Typing a stray symbol such as "#" into the handed-in or issued cash box makes the owed-cash calculation fail. The figures should simply keep their last valid values. Clearing the form should also visibly clear the password box, not just the stored value.

GetOweCash runs Convert.ToDouble on ShangJiaoCash and XiaFangCash whenever they are not null or empty. Input like "50#" is not empty, so the conversion throws a FormatException. This probably happens after whatever strips letters from the input has left the symbol behind. I want a guard at the top of the method: if either text is not a number, return before OweCash is reset to 0. That way PaidCash, PaidBalances and the derived figures stay exactly as they were. I check with the existing CaptchaLibrary.IsNumber rather than wrapping the conversion in try/catch. A catch placed after the reset would leave a half-updated model. I pass "" for null, and I still need to confirm that IsNumber accepts an empty string. If it does not, clearing a field would no longer recompute to zero.

ClearText writes the pw field directly, so the Pw property setter never runs. Its change notification, if it raises one, is skipped and the bound password box probably keeps showing the old text. Assigning Pw fixes that. The test should set valid values of 300 and 50, then set "50#". It should assert that CounterCash stays 400.0 and OweCash stays 50.0, with no exception.